The gacha result screen opens the idol detail popup with a long list of explicit arguments. Most are nulls and defaults, and they no longer match how the card-detail setup is meant to be called. Opening a pulled card's detail should be a simple data-only call that still shows the card correctly.

In OpenDetail, once both loads finish, the code calls popupIdolDetail.SetCardData with the card data. It also spells out several named arguments: null costume-change and identify callbacks, isScenePlay true, isRight false, and a null voice callback. SetCardData's parameters appear to be changing across callers. Another caller drops isShowProtectIcon/isRestrictTouch in favour of a protectFlag parameter. So these named arguments probably no longer line up with the new signature, and passing them by name would break.

The simplest fix is to pass only buttonData.workCardData and let the defaults apply. That is cleaner than mapping each old flag to a new name. I still need to check whether dropping isScenePlay: true and isRight: false changes behaviour, for example whether the popup plays a scene or picks a side by default. The button callback and after-opening wiring stay as they are. A test should open a gacha result card's detail and confirm it shows the right card, and that cancelling still closes it through PopupCancelCallback.